The report designer controls find their four corner resize handles by looking each one up by name string on Layout and casting it, every time the mouse is pressed or moves. This is verbose, repeated across several controls in slightly different styles, and it fails only at runtime if a handle is renamed. The wanted outcome is that these handlers refer to the handles directly, and behave as they do today: same handle precedence and same resize cursors.

In Layout_MouseLeftButtonDown and the mouse-move handler, each check does a Layout.FindName lookup with a string such as "Left_Top", casts the result to Polyline, and reads IsMouseOver. The order is Left_Top, Left_Bottom, Right_Top, Right_Bottom, and it sets _CurrMoveType to the matching MoveType. When Selected is true, the move handler sets SizeNWSE for Left_Top and Right_Bottom and SizeNESW for the other two. The handles are named elements in the control's XAML, so the generated partial class probably already exposes them as fields. Using those fields removes the string lookup and the cast. A typo or rename then becomes a compile error instead of a null or cast exception at runtime. I could cache the lookups in fields set at load time, but that would only rebuild what the XAML compiler already generates.

The branch order and the cursor assignments stay exactly as they are. Corners are still tested in the same sequence, before any whole-control case. Two sibling controls use the same pattern, one with a direct cast and one with "as Polyline", and they get the same treatment so the three stay consistent. I still need to check that each control's XAML declares x:Name for all four handles, and that no local member shadows those names. A test should press and hover over each corner and check that the expected MoveType and cursor result.